When creating the test UI control throws on its thread, StartUi waits forever and the whole test run hangs with no clue why. The failure should surface promptly as an error naming the original cause, and a UI thread that never signals should time out.

Right now StartUi spins up a background STA thread that builds a Control, calls CreateControl, sets the ready event and then runs the message loop, while the caller blocks on ready.WaitOne() with no limit. If the constructor or CreateControl throws, Set is never reached, and the test host sits there forever. Because the thread is a background thread, the exception probably just vanishes instead of failing anything visible.

I'll wrap the creation in try/catch, stash the exception in a captured local, and signal ready from a finally so the caller always wakes up. Application.Run should only start when creation succeeded. There would be no control to pump for. On the caller's side I'll wait at most 30 seconds and throw a TimeoutException when the wait runs out. If a failure was captured, I'll throw an InvalidOperationException that wraps it as the inner exception, before the MediaSpaceServer is started. A test should check that a throwing constructor produces that error instead of hanging.